In endless mode, if the drone crashes and the continue offer is on screen, pausing and choosing Restart starts a new run that then gets ended on its own shortly after. The restarted run should keep going and build up score like any other run.

When the drone crashes, UIHighscoreContinueMenu shows the continue offer and runs a LeanTween timer on its own gameObject. If the player opens the pause menu and restarts, the menu is hidden. OnDisable then unsubscribes from the VELTEREL_AdManager rewarded-video events, but the tween keeps running. When it finishes, it presumably gives up the continue, and that now ends the new run. The fix is to call LeanTween.cancel(gameObject) in OnDisable. That catches every way the offer can be hidden, so I don't need a special case on the Restart path. The menu probably starts its timer again when it is enabled, which I should check.

The test plays endless mode on Sunny: it crashes with a tilt, presses Escape, taps RestartButton, waits, then accelerates for a while. It should show no error lines, no ResultText on the last screen, and a score above zero.